The hole-exception form can't yet be hosted as a standard data view, so the tool framework can't give it its owner and tool manager or tell it when data changes. It should act like the other views: take its blast, recompute exceptions on updates, and redraw when asked.

The form already implements part of a view contract, since its location is exposed through a property that sets this.Location. It keeps a typed _DataOwner that is an SPBlast, a _ToolManager, and a glControl that does the drawing. What it lacks is the IDataView surface, so the host can't treat it generically. I'll implement the members explicitly. That way the public DataOwner stays typed to the blast, and the interface version takes an IEntityOwner. Any owner that isn't an SPBlast is stored as null through the "as" cast instead of throwing.

Update is the member that needs care. With no owner there is nothing to recompute, so it returns early and doesn't redraw. Otherwise it calls SetHoleExceptions, then passes the mask on to glControl.Update. RefreshView just forwards to glControl. Whatever registers views with the ToolManager probably also needs this form added, and that still needs a look. A test should check that a non-blast owner reads back as null, and that Update with a null owner does nothing.